The name-based property accessors on this schedule data class are hard to read. GetPropertyByName keeps its return value in a local that has the same name as the method, and both GetPropertyByName and SetPropertyByName copy the upper-cased name into one temporary and then into a second one whose name is unclear. Please tidy these two methods so that the intent is obvious to whoever maintains them next. The behaviour must stay exactly the same: names still match case-insensitively, unknown names still give null on read and are still silently ignored on write.

Right now GetPropertyByName upper-cases Name into aName, copies that into endSwitchVar, and compares endSwitchVar against NEEDSFIRE, LASTFIRE, ENABLED, NEXTRUN, SCHEDULEDEFINITIONID and SCHEDULEDEFINITION. It assigns the matching value to a local that is also called GetPropertyByName, falls back to null, and returns the local. SetPropertyByName uses the same two temporaries and handles only LASTFIRE, ENABLED and NEXTRUN, converting Value with Conversions.ToDate or Conversions.ToBoolean. Nothing is broken. The problem is readability: a local that shares the method's name reads like recursion, and endSwitchVar is a redundant copy whose name explains nothing.

I'm keeping this to a rename. I'll use one variable, upperName, for the upper-cased name and result for the value returned. A C# switch statement or a dictionary of accessors would be tidier, but that reshapes the code. SCHEDULEDEFINITION also calls a method while the other branches read properties, so a uniform lookup table doesn't fit cleanly. An if/else chain with clear names is the smallest step that fixes the confusion and leaves evaluation order alone.

Edge cases stay as they are. Name.ToUpper() is still culture-sensitive, and a null Name still throws before any comparison. Unknown names still give null from the getter and do nothing in the setter, and value conversion still depends on the current culture, as the existing comment says. Nothing outside these two methods should need to change because neither signature moves. If there are tests, they should confirm that mixed-case names resolve to the same values, that an unknown name returns null or is ignored, and that setting LASTFIRE, ENABLED and NEXTRUN round-trips through GetPropertyByName.